In the material scan screen, typing a project bill number into the project bill lookup and pressing Enter only checks that the number is not empty and exists. The bill's details are never loaded, so the operator has to open the dropdown and pick the bill with the mouse. Pressing Enter on a valid number should load that bill just as choosing it from the list does. A number with no matching row should clear the screen and show the "no operate" message. Separately, picking a bill from the dropdown sometimes loads the wrong row, especially when the grid is sorted or filtered, and that needs fixing too.

The Enter handler on gluProjectBillNo shows an error when the text is blank. It refocuses the field when CheckProjectBillNoIsExists fails. After that it does nothing, so a valid typed number is checked but never applied. The dropdown's value-changed handler is the only path that reaches the bill-loading logic, and it carries its own bug. It takes the data-source index from GetIndexByKeyValue and passes it straight to View.GetDataRow, which expects a grid row handle. Those two differ once the view is sorted, filtered or grouped, so the wrong DataRow can come back. I will convert the index with View.GetRowHandle before calling GetDataRow.

For Enter, I will look the bill up in the lookup's underlying DataView table with a BillNo filter, escaping the text through WMS_ScanParam.SF, and call SetProjectBillNo on the matching row. I read the table rather than the grid view because the view can be filtered, and the table lookup does not depend on how the grid is displayed. The comment in the handler notes that the existence check already takes the typed value as ProBillNo. So I capture ProBillNo before that check runs and reload only when the matched bill differs from the one that was already loaded. That keeps an already loaded bill from being reloaded on every Enter. If CheckProjectBillNoIsExists passes but the table has no matching row, I clear the data with ClearAllData and show the ProBillNoISNoOperate message.

Tests should cover several cases. Enter on a new valid bill should load it. Enter on the bill that is already loaded should not reload it. A number missing from the table should clear the screen and show the message. Choosing from a sorted dropdown should return the row that was clicked.